The jeep skill drifts every time it fires. Both the projectile path and the self-effect path add the configured attackpos offset ("x|y|z") directly onto a live transform: the flying object's transform in one place, and the attacker's attackTans in the other. Because the offset is written back, it piles up with each cast. Contrails and self effects then spawn further and further from where they should, and the attacker's attack point is moved for every later skill that reads it. The offset should only decide where each effect starts. It must not change any transform in the scene.

Right now both spots in skill_thejeep use the same pattern. They take a Transform, itFlyPos, split itinfo_skill.attackpos on '|', and run itFlyPos.position += new Vector3(...). In the first path itFlyPos is itFly.transform. In the second it is _currentActUnit's UnitStats.attackTans. That position then feeds the pooled contrail object and the TweenPosition's begin value and from field. In the second path it also sets the position of the self-animation object.

The bug is that Transform is a reference type. The compound assignment writes back to the scene object. The existing comments even say so: the offset "is added to itFly's own transform, not to a copy". attackTans probably lives under the attacking unit and persists across casts, so each cast pushes it one more offset further. Everything else that reads attackTans later then gets a shifted point. itFly may also be reused, so the first path likely drifts in the same way.

I can see two ways to fix it. One is to keep mutating the transform and subtract the offset afterward. That is fragile: the tween callbacks run later, and an exception or early return would leave the shift in place. The cleaner option is to compute a local Vector3, flyStartPos = itFlyPos.position + offset, and use it everywhere the shifted position was read. Vector3 is a value type, so the transform is never touched. I'll update the comments to say the offset is applied to a copy.

Every downstream use has to switch over. In the first path that means the contrail spawn position, the Begin target and the from field. In the second it means the self-effect position and, inside the block that spawns the contrail, the spawn position, the Begin argument and from. The LookAt targets (the target's hitTrans in the first path, targetWould in the second) and the tween's to value, which uses the target's hitTrans, are not affected. Timing comes from contrailSpeed and doesn't change. The flyStartPos local is captured by the inner code in the second path the same way itFlyPos was, so nothing moves out of scope. I should still check the rest of this file for other uses of itFlyPos that depended on the shifted position. If any exist, they should probably use flyStartPos too. Other skill classes may use the same += pattern and deserve a look, but that is separate work.

Edge cases stay as they are. A malformed attackpos still throws from float.Parse. A zero offset gives identical behaviour before and after. The null check on _currentActUnitTarget in the first path is unchanged. Pooled objects still get their tween reset the same way. The visible difference after the fix is that the first cast looks the same as before, while repeated casts stop drifting.

A test should cast the skill several times with a nonzero attackpos. It should assert that attackTans.position and itFly's transform position are the same before and after each cast. It should also assert that each spawned contrail and self effect starts at the unmodified transform position plus the offset, and that the tween's from equals that value.